The daily-challenge tests do not reach a challenge the way a player does. The fixture writes the saved progress and then drives the challenge loader, sets the card's selected challenge through reflection and loads the "Challenges" scene directly. That skips the whole menu path: the title screen, the main menu, the Challenges tab and choosing the card. A fault anywhere on that path would go unnoticed. The tests should start from a booted main menu and open the challenge from the profile's list through the UI, so they cover what players actually do.

Today LoadChallenge saves a ChallengesProgress holding one ChallengeData under "data9". It then calls challengesLoader.Init and UnloadDatabase, writes ChallengeCard's private static selectedChalengeID through reflection and calls LoadingManager.LoadScene("Challenges"). None of the menu code runs. If the card, the tab or the loader's own handling of the profile breaks, these tests still pass. The reflection write also ties the fixture to a private field name, which breaks without warning if that field is renamed.

I want the fixture to start from the main menu and go through it as a player would. Every caller boots with MainMenuScene.Boot instead of BootTests.BootFresh, so the title screen is available. The fixture still seeds progress, but with showedExplanationPopup set to true, which probably keeps a first-visit explanation popup from covering the tab. It then calls gameLoader.SaveDailyBonusCollection, which probably stops a daily-bonus flow from getting in the way. Next it starts the game from GameHost.Title.panel and waits for the "Main Menu" scene. It finds the TabButton whose ID is MainMenuTabNavigation.TabID.CHALLENGES, opens that tab and calls ChooseChallenge on the ChallengeCard it finds. A second of engine time after reaching the main menu and after opening the tab gives menu animations and coroutines a chance to settle. The existing wait for a manager with a PlayerManager stays as it is.

I considered keeping the direct scene load and only dropping the reflection, but then the Challenges tab would still go untested. There are edge cases. If more than one card exists, FindObjectOfType picks any one of them, so the progress must hold only this single challenge. If no Challenges tab button is found, Array.Find returns null and the test fails loudly, which is what I want. The test should check that the manager that comes up is a ChallengeSceneManager running the registered prefab.